Join and blend values are still renamed by hand from @pN to @bN or @jN so they do not clash with the widget query's own parameters. This is fragile and still breaks when the query text is wrapped, nested as a subquery or run over ODBC. Every written query's values should carry names no other query in the process uses, and any command running that text should get them bound, whatever the provider.

Today the blended-tables path clones the engine and rewrites the FROM text from BlendingQueryBuilder, turning every @pN into @bN with a regex. It then renames the builder's Parameters keys the same way by taking Substring(2). The join path does the same with @j. This exists only because each builder numbered its values from @p, so two queries stitched together would collide. The rename is brittle. It assumes the @p prefix, it also rewrites a name inside a quoted literal or identifier, and ODBC still needs positional ? markers anyway.

The QueryBuilder now names each value with a process-wide unique name and keeps it in a shared store. Its static BindParameters rewrites ODBC text to ? in marker order and binds the values. So BlendedTables can take the tables text and builder.Parameters as they are. The join path drops its renaming too, and its executor calls BindParameters before ExecuteReader. Other executors that run blended text probably need the same call and still need a look. A test should pin ODBC ordering with an existing user parameter and with quoted ? or @ left alone.